Turning animation on or off with the switch in the settings dialog changes it only for the current session, while the F6 key saves the choice. After a restart the dialog's choice is lost. The dialog switch should persist the setting the same way F6 does.

Today z动画效果_Click flips z动画效果.Status between 开 and 关 and sets Global.演示动画 from it. Its own comment says the config file is not written. Toggle动画效果, which the F6 key uses, also saves the value to the "AnimationEffect" config entry. So the two ways of changing the same option behave differently, and only F6's choice survives a restart. The fix is to have the click handler write the same entry with AppData.SetConfigValue, using Global.演示动画.ToString(), as F6 does. A shared helper could do the same job, but one extra call keeps the handler plain.

Both doc comments then need rewording. The dialog's comment should say it saves. Toggle动画效果's comment should no longer contrast itself with the dialog. A settings test should press the animation switch and then check that the stored config value matches Global.演示动画.